Some local variables in the saber backend's flash read and write paths have cryptic names: add4kY, fsrcl, ctei, ctef and data2no3. Anyone reading the padding of the flash string table, the per-preset loading of sound table, pulse effect and crystal descriptors, or the general-settings handling for version 2.1 has to work out from offsets and comments what each buffer holds. I want these locals renamed to say what they contain. Behaviour, offsets and the bytes sent to or read from the device must stay exactly the same. This is purely for readability and safer future edits.

Right now the string-table upload computes add4kY as 4096 minus the table length modulo 4096 and appends that many zeros. The comment above it explains the rule, including that an already aligned table still gets a full extra page. In the preset loader, fsrcl is a 4096-byte buffer. Only the effects slice, read at 147456 plus i times 4096 plus SoundFont.FlashEffectsOffset, is copied into it at its own offset. ctei and ctef are 256-byte zero buffers that are filled from 49152 and 98304 plus i times 8192 only when Version is "3.0C". After that, data2no3 holds the result of Interaction.GetGeneralSettings and is checked at byte 22 for 0x11.

The names carry no meaning, so the comments do all the explaining. I'll rename them to padding, soundTable, crystalOnDescriptor, crystalOffDescriptor and generalSettingsData. That order follows the order the locals appear in the file, and the argument order of Presets[i].FromFlashContents is where care is needed. I'm assuming ctei is the "on" descriptor and ctef the "off" one, based on the letters and the lower and higher offsets. I should check the parameter names of FromFlashContents to confirm the mapping, so the names don't end up swapped against what they are passed into. I considered pulling the magic offsets out into named constants as well, but that is a bigger change and easier to get wrong. Renaming locals only is the smallest change that removes the confusion.

Every rename stays inside its method, so nothing outside this file needs to change. I'll leave the comments alone because they still match. The padding rule, including the full extra page when the length is already a multiple of 4096, must stay as it is. So must the zeroed descriptors for non-3.0C sabers and the byte-22 check.

No test should change meaning. Existing tests, if any cover preset loading or string-table upload, should pass untouched. If I add anything, it should assert that the string table grows to the next page with a full extra page when already aligned. It should also assert that a non-3.0C version passes all-zero 256-byte crystal descriptors to FromFlashContents.